The imprint fragment's callback copies each `Imprint` field into a temporary local before setting the matching text view. This is pointless indirection. The same pattern of dead or redundant locals appears across several fragments and activities. The code should read directly, with no change to what users see.

Inside the `GetImprintAsync` success callback, when `imprint` is non-null, the code runs on the UI thread. It first stores `title`, `description`, `disclaimer_title` and `disclaimer` in four locals named `title`, `desc`, `disclTitle` and `discl`. It then assigns those to `t_title`, `t_description`, `t_disclaimer_title` and `t_disclaimer_text`. The locals add nothing. They are not reused, transformed or null-checked, so assigning the properties straight to `Text` is equivalent. I keep the null guard and the `RunOnUiThread` wrapper as they are, along with the error callback.

This belongs to a wider cleanup of the same kind. Elsewhere there is an unused `bundle` in `ParseBundle`, an empty `photos` list in the grid click handler, an unused `country` string, and several declare-then-assign or single-use temporaries in the activities. A test only needs to confirm that the four text views still show the imprint's four fields.